When one navigation awaiting a result opens a second page that also awaits a result, the inner call replaces the shared close source. After the inner page closes, the outer page's close sets the wrong source, and the first caller waits forever. Nested result-returning navigations should each get their own result, and the outer await should finish when its page closes.

Both result-returning navigation methods assign a new TaskCompletionSource to the CloseCompletionSource property, navigate, and then await whatever CloseCompletionSource holds at that moment. If the target view model starts its own result navigation before closing, that inner call overwrites the property. The inner page's Close overload completes the inner source, and the property keeps pointing at it. When the outer page later closes, its Close probably sets the result on that already-completed inner source. The outer caller is awaiting its own source, which is never completed, so it hangs.

My fix is to keep the new source in a local variable and await that local rather than re-reading the property. After the await returns, I restore the property to the source it held before the call. A fresh source per call stays in place, so the comment on that still holds. Restoring makes the property act like a stack, so the outer Close finds the outer source again. This holds only if nested navigations finish in LIFO order. I apply it to both overloads, with and without a parameter, and keep the typed-result cast as it is. A test should open a page that opens a second page, close both in order, and check that each caller gets its own result and that neither await hangs.